The costume purchase equipment panel contains explicit casts that are not needed. The weapon-part lookup casts a value to Constants.EquipmentParts, and the set icon and title banner sprite calls cast their keys to int. The panel's behaviour should stay exactly as it is. The aim is code that states its types plainly, because these extra conversions add noise and can hide real type mismatches.

In the loop over purchase data, the code resolves each item's set code through the data table and compares the item's EquipParts against Constants.EquipmentParts.Weapon. It currently wraps EquipParts in a cast to the enum. The sprite helper ChangeSimpleSprite is called with the icon key cast to int in the set-icon routine, and with bannerKey cast to int in SetTitle. I expect EquipParts to already be typed as Constants.EquipmentParts and icon and bannerKey to already be ints, so each of these casts is an identity conversion. Dropping them changes nothing at runtime. I still need to check the declared types of EquipParts, icon and bannerKey. If any of them is really a byte, long, object or plain int field, removing its cast will either fail to compile or lead to a different overload of ChangeSimpleSprite being chosen.

I'm not converting the setCode lookup from GetData. That call probably returns object, so its int cast is a real unboxing and has to stay. Nothing else needs to change. A compile plus a quick check is enough: a weapon costume should still be detected, and the icon and banner should still load with the same sizes of 202 by 310 and 746 by 120.